The application's own log-level enum is renaming its top severity from Fatal to Critical, so callers will write MNLogLevel.Critical. The logging wrapper still refers to the old name and will stop compiling. It must accept Critical and treat it as NLog's Fatal level, both when writing a message and when setting the minimum level. Nothing else about logging should change.

The wrapper has two switches on MNLogLevel. The write method sends MNLogLevel.Fatal to _Logger.Fatal and the other levels to their own calls. The mapping method turns each MNLogLevel into an NLog level: Fatal, Error, Warn, Info and Debug, with Trace as the default. The level setter then takes each logging rule, disables Trace through the chosen level, and enables the chosen level through Fatal. Because the enable call runs second, the chosen level itself stays on. Once the enum member is renamed, both `case MNLogLevel.Fatal` labels break. In each switch I change that label to Critical and keep the same target, so severity order and behaviour stay as they are.

While editing these lines I also write NLog.LogLevel in full, both in the mapping and in the two threshold calls, instead of the bare LogLevel. The AldeLin namespace is getting more enum work at the same time, so a bare LogLevel could become ambiguous or resolve to the wrong type. I haven't confirmed that such a clash exists, but the full name costs nothing and removes the risk. Other callers that still use MNLogLevel.Fatal need a search and update. Tests should check three things: Critical maps to NLog Fatal and is written through _Logger.Fatal, an unlisted value falls back to Trace, and setting a level keeps that level enabled while the levels below it are turned off.